The list model's deletion and loading paths misbehave. Deleting the selected item removes it from the visible Items but leaves it in UnfilteredItems, so it comes back after ResetFilter. Deleting a specific entity, by either of the entity-based delete paths, raises ItemDeleted carrying the current selection instead of the deleted entity, and always clears the selection even when something else was selected. Removing a prepared item can leave it as SelectedItem. Loading ignores relations the caller explicitly asks for. Listeners and views need the right item in events and a consistent selection.

Right now the load path always calls adapter.LoadWithRelation(AdapterRelationNames), even when the caller passes relationsToLoad. I'll use relationsToLoad when it is non-null and has elements, and fall back to AdapterRelationNames otherwise. An empty array should probably keep the default rather than load no relations, which is why the check is Length > 0. Where the prepared item is dropped, RestoreItemSelection runs after Items.Remove(prepared) and can leave SelectedItem pointing at the removed item. So after restoring, if SelectedItem is still prepared (and prepared is non-null), I set it to null.

When the selected item is deleted, it is removed from Items only. When a filter is active, UnfilteredItems is a different collection, and ResetFilter would bring the deleted row back. I'll also remove it from UnfilteredItems, but only when that collection exists and is not the same instance as Items. When they are the same object, the second Remove would do nothing anyway, but skipping it keeps the intent clear. The removal must happen before Items.Remove(SelectedItem), while SelectedItem is still set.

The two entity-based delete methods raise ModelChangedEventArgs.Create(selectedItem, ChangeType.ItemDeleted) and then set selectedItem to null unconditionally. The existing comment even documents that. Subscribers therefore get the wrong item, and an unrelated selection is lost. I'll pass entity to the event and clear selectedItem only when Equals(selectedItem, entity), then update the comment to match. Equals rather than reference equality keeps this tolerant of entities that override equality and of a null selection. I haven't confirmed whether these methods should also touch UnfilteredItems; that still needs a look.

Tests should check several things:
- ResetFilter after deleting under a filter no longer shows the item.
- Deleting a non-selected entity keeps the selection and fires the event with that entity.
- Deleting the selected entity clears the selection.
- Explicit relations reach LoadWithRelation.